This class in NorteTor.PensionSync no longer builds against the current shared enum and namespace definitions. The message type, pension file type, PensionSync submission type, destination and submission status enums in the GalneRen and BRASAVEL libraries have been reworked, and the file still uses the old member names. That blocks the PensionSync leaver, period and period-range submissions. The class needs to compile against the current definitions and keep the same meaning: the same endpoint chosen per file type, the same audit statuses, the same destination filtering, and the same message severities.

The class builds the PensionSync request URI from venmPensionFileType. A membership-only file goes to the membermaintenance endpoint, a contribution-only file goes to the membercontribution endpoint, and anything else keeps MembershipAndContribution as the default submission type. There are sandbox and live variants, chosen by vblnTestMode. After a send it stores the XML through objAudit.StorePensionSyncXML with a Confirmed or Error status. It creates the transaction row with a Pending status taken from PensionSyncValidationResult. It skips pay-link rows for the PensionProvider, None and Intermediary destinations. Warning-style messages use clsEnum.enmMessageType.Exclamation.

None of those members exist in the reworked enums anymore, so I need to map each one to its current equivalent. Exclamation becomes Warning. MembershipAndContribution becomes MembershipAndContributions. The file types MembershipOnly and ContributionOnly become PayPeriodMemberShip and PayPeriodContributions. Confirmed and Error become Successful and Failed, which is the pairing the sibling PensionSync classes are moving to as well. The destination Intermediary becomes PensionSyncAdmin, which is the destination the intermediary creation code now records.

clsEnum is also a problem. The using directives for BRASAVEL.Datasets and BRASAVEL.Datasets.Pension probably cause a clash or no longer resolve. Rather than fully qualifying every message line, I'll drop those two usings and add an alias that points clsEnum at BRASAVEL.clsEnum, the same approach the neighbouring file takes. I still need to check that nothing else in the file depended on those namespaces.

For the transaction status I could look for a Pending value on some PensionSync-specific enum. The other transaction code now writes lngenmStatus from GalneRen.Payroll.Enums.SubmissionStatus, though, so I'll use SubmissionStatus.Pending to keep a single status vocabulary in that column. Whether the integer values line up with rows already stored still needs a look.

One mapping needs care. The period-range link method sends Employer or NotSet contribution messages to a fresh contributions query, and NotSet is gone, so the nearest value is None. The outer guard already excludes None, so inside that block the None test can never be true, and the period-range path would in effect treat only Employer specially, like the single-period version already does. The comment above the branch still mentions NotSet. I want to flag this behaviour rather than quietly accept it, and confirm which destination used to mean "not set". The leaver path and the StorePensionSyncXML argument order stay as they are. The comment noting that the conversion result overwrites blnSuccess also stays.

Tests should check the following:
- The project compiles.
- Each file type selects the right URI and submission type in both test and live mode, and any other file type falls through to MembershipAndContributions.
- The success and failure paths store Successful and Failed respectively.
- A new transaction row carries the Pending status value.
- Pay-link creation is skipped for PensionProvider, None and PensionSyncAdmin.
- An Employer contribution-only transaction over a period range takes the fresh-query path.
- Warning messages come out with the Warning type.